The pack-column fill routine keeps the lowest cell voltage in a variable named onlinecellvolmix. The name sits next to onlinecellvolmax, reads like "mix", and hides that it holds the minimum. Please give it a name that plainly says minimum. Behaviour must not change: the same starting value of 5000, the same comparisons, and the same rows for highest and lowest.

Right now the method seeds onlinecellvolmax at 0 and onlinecellvolmix at 5000. As it writes each entry of response._cellVols into row 15 + cell, it raises the max and lowers the "mix" value. After the loop it writes the max to row 8 and the "mix" value to row 7. The logic is fine. The trouble is only the name: "mix" reads as a typo or as some blended value, while the comment just above talks about the minimum. I'm renaming the variable to onlinecellvolmin at its declaration, in the comparison and assignment inside the loop, and in the row 7 write. That keeps the pair symmetric with onlinecellvolmax.

The variable is a local, so nothing outside this method refers to it. The footer controls in the form are being renamed at the same time, and the test lookups by name have to match those new names. That part is separate from this one. I'm deliberately leaving the quirks the comment describes exactly as they are: with no cells, the cells show 0 as highest and 5000 as lowest. A test should fill a column with a few cell voltages and check that row 7 holds the smallest and row 8 the largest, as before.